Several identifiers in MProbe are misspelled: static file-name fields such as fileMatrialGroups, fileOminClassTaxonomy and fileProhibitedproperties, plus some method and menu-item names. They make the code harder to read and search. They should be spelled correctly without changing behaviour or the data file names.

This file declares static public string fields that hold the names of the data files the app reads. Three of those field names carry typos. fileMatrialGroups drops an "e", fileOminClassTaxonomy swaps letters in "Omni", and fileProhibitedproperties has a lowercase "p". The string values themselves, "MaterialGroups.txt", "OmniClassTaxonomy.txt" and "ProhibitedEditProperties.txt", are spelled correctly and must stay as they are, because they name files on disk. I'm renaming only the identifiers.

These fields are public and static, so every reader has to be renamed with them or the build breaks. That means the CreatorModified call sites, the missing-file message for the material-groups load, the OmniClassTaxonomy tree setup and the prohibited-properties reader. While doing this I'm also fixing nearby typos in the same cleanup. I'm renaming autoAssignGorupsByKeynote, renameGroupConextMenuItem, categeorySuggestionsListBox_SelectedIndexChanged and auotGroupElementsIntoSetsToolStripMenuItem_Click. The designer files need the matching renames too.

One edge case matters for the menu item. ApplyResources keys on the control name, so the .resx entries for renameGroupConextMenuItem probably need renaming as well. I still need to check that. The test is a clean build plus a quick check that these data files still load and the rename menu item still shows its text.